The XML doc comments on LogRecordService are out of date and contain a typo. The class summary spells the interface as "HTtpClientDelegate". The summaries of the success and failure callbacks name HttpClientManager methods that are not the ones that actually call them. The comments should name the right interface and caller methods so readers can trace the callback flow correctly.

LogRecordService implements IHttpClientDelegate. Its summary comments describe where its callbacks come from. The class summary misspells the interface as "HTtpClientDelegate". The ReceiveResponse summary says the callback is invoked from HttpClientManager's AsyncImplementWorker. The HandleFailureResponse summary says it comes from OpenReadCompletedCallback. Those method names no longer match what HttpClientManager appears to use. The correct callers are probably HandleResponse and HandleFailure. I still need to confirm that in HttpClientManager before editing, so the comments don't point at another wrong name.

This is a comment-only fix. I'm not renaming anything in HttpClientManager to match the old comments, because the code is the source of truth and the docs should follow it. The Chinese wording around each name stays the same, and only the identifiers change. Other delegate implementers may carry the same stale names, and they are worth a quick search. No behaviour changes, so no test is needed beyond a clean build.